The evening tower manager (the god-treasure tower feature) identifies every server message by a bare number, from 15121 to 15127. That covers both the handlers it listens for and the command code stamped on each request it sends. Nobody can tell which protocol message a number means without looking it up, and a mistyped digit would compile without error. It would also silently break the feature, or leave a handler registered after disposal. I want this module, like the other game modules, to refer to these messages through the shared protocol command identifiers. The codes sent on the wire must stay exactly as they are today.

Right now `EveningManager` registers three handlers in its private constructor. `OnEveningInfo` is on 15121, `OnEveningAward` on 15126 and `OnEveningRank` on 15127. `Dispose` unregisters the same three with the same literals. The request methods build their `CMD_GODSTREASURE_TOWER_*CS` objects and set `Cmd` to a literal: 15121 for info, 15122 for reset, 15123 for fight, 15124 for auto, 15125 for revival, 15126 for award and 15127 for rank. Then they hand the object to `SendMsg`. For the three pushed notifications, the request and the reply share one code. So 15121, 15126 and 15127 each appear in three places: register, unregister and send.

The problem is not a wrong value today. It is that nothing ties these numbers to the protocol definition. If one of the three copies drifts, register and unregister stop pairing up, and the connection keeps calling a disposed manager. Or a request goes out under someone else's command code. The protocol already has a `CmdID` enumeration with `NTF_GODSTREASURE_TOWER_INFO`, `_RESET`, `_FIGHT`, `_AUTO`, `_REVIVAL`, `_AWARD` and `_RANK`. Other modules in this same sweep use that enumeration too: the abattoir manager, the server-time manager and the wing upgrade view. So I will use the enum members, cast to `UInt16`, at every one of these sites.

I considered private constants inside `EveningManager`, or a small helper that registers and unregisters from one table. A local constant would still copy the number by hand, just in one place instead of three. A table-driven helper would change how this module is structured more than this cleanup needs. Using the enum keeps each call's shape as it is and makes the code read the same as its sibling modules. The explicit cast is needed because `RegisterMsg`, `UnregisterMsg` and the `Cmd` field take a 16-bit code, not the enum type. I will write it as `UInt16` for consistency with the abattoir file.

The one thing that can go wrong is a mismatch between the names and the old numbers. I still need to check that `CmdID` gives these seven members exactly 15121 through 15127, in that order. In particular, reset through revival must map to 15122–15125, and `AWARD` and `RANK` to 15126 and 15127. I also need to confirm that the unqualified `CmdID` resolves in this file. The server-time module writes `CProto.CmdID`, so this file probably needs the `CProto` namespace imported, if it does not have it already. The reset, fight, auto and revival codes are only sent here and never registered. That stays as it is; their replies are not this file's concern in this change. The award request still hardcodes `m_dwType = 0`, and that is untouched.

The rest of the sweep does the same for other modules, and further files change too. Each of those needs the same check: its enum members must equal the literals they replace, and every register must pair with an unregister on the same code and handler. In the server-time manager, `Dispose` unregisters in a different order than the constructor registers. Order does not matter there, but it makes pairing mistakes easier to miss on review.

A test should pin down the numeric values, so the rename cannot change wire behaviour. It should assert that each of the seven `NTF_GODSTREASURE_TOWER_*` members casts to the literal it replaces. It should also check that each request method produces a message whose `Cmd` equals that value. A second check should confirm that after `Dispose`, no handler from this manager remains registered for 15121, 15126 or 15127.